In the power and thermal charts, unchecking a core's curve and checking it again brings it back with the wrong title and colour. For "(F x,Vy)" columns it can even pick another core's title, so the legend stops matching what was charted. Also, clearing the schedule chart keeps the old design's thermal profile name, and it should be forgotten along with the schedule. The power readout from a click between samples also needs a regression test. A curve that is re-added should look exactly as it did when the file was first loaded.

The re-add paths for power and thermal curves each work out a title index and a palette slot from the core id, and both get it wrong in the same ways. For a SoC thermal set the colour slot is graphtitles.Length, one past the last title. The total-power "TP" curve has the same problem: it uses graphtitles.Length * 10 as the palette index while taking its title from the last entry. For plain ids such as "C3", the title index subtracts one but the colour slot does not, so the colour is one palette step later than the title. The worst case is the comma ids. The index is computed as row * col + col, or island * proc + proc, which multiplies by the column number instead of the number of columns. For "(F 2,V1)" that gives index 0 rather than 2, so the curve takes the first core's title and colour.

The fix is to use the same indexing that the loaded chart uses. The sets come in row order with one set per column, so the index is row * cols + col. I could hard-code a column count or read it from NumGraphs. But the number of columns per row really comes from the trace, so I count the sets in tm, or pm for power, whose id has the same part before the comma. This assumes every row has the same number of columns. A cptrace or cttrace with a rectangular header gives that, so I think it holds. For plain ids the colour slot becomes n - 1, the same as the title. The SoC and TP entries take the last slot, graphtitles.Length - 1, since they are loaded last.

While I'm in the loaders, the IOException handlers that swallow the error leave tm or pm half-filled, and a later re-add could then index into stale sets. I'll clear the list and show the message, as the syntax-error branch already does. On the schedule side, ClearModel resets SoCName and SoCPowerName but not SoCThermalName, so a cleared chart still holds the previous design's thermal file. It should be reset along with the others. The click arrow builds its start point from its own previous StartPoint.Y rather than from the end point, so the marker drifts. The text colour computation divides by dataPerDetector.Count - 1, which is zero with a single detector, so it needs a floor of one.

For the power tests, I reuse graph.pm as the column list so that the counting sees the real sets. I parse the CPU trace, set graphtitles to "<id> Power Graph", and load the graphs. Then I take Series[2], which is "(F 2,V1)", remove that curve and add it back. The re-added curve is appended, so it lands at Series[3]. Its title and colour must equal "(F 2,V1) Power Graph" and the originally charted colour. Before the fix this picks index 0, so the test fails where it should.

The thermal test mirrors this with graph.tm and checkCTtraceSyntaxSimple, using " Thermal Graph" titles and the same Series[2] to Series[3] comparison. Comparing title and colour as one pair gives a single clear failure message when either one is off.

For the schedule graph, I'll add a check that after ClearModel, SoCThermalName is empty even though a thermal file was written and assigned. I'll also pin the click readout: two islands of totalpower, [100, 200, 300] and [50, 50, 50], with a 10 us timescale. I call Calculate2DSchedulePowerTemperature at 12.5 and expect the text "(12.5us, (225.00uW, 50.00uW))". That is the interpolated value between the second and third samples, so any shift in sample indexing would show up there.